The connection defaults refer to the centred flange position of a built-up I section under several different enum member names, such as Center, Centered and CenteredAligned. These do not match the current name for a flange centred on the web. Default initialisation should use that one name everywhere, so the connections build and start from a consistent centred flange position.

In this connection's defaults, both BeamFlangePosition and SupportFlangePosition are set to BuiltUpIFlangePosition.Center. Other connections spell the same idea as Centered or CenteredAligned. The CenteredOnWeb name is being adopted throughout, and the support design builder already moves to it, so Center probably no longer resolves. I could add an alias for the old name, but that would keep the inconsistency alive. I'll switch both assignments to CenteredOnWeb and leave everything else alone: ConnEcc, Rotation = NegligibleAngle, PosC, the zero copes that leave the beam uncoped, and the plate defaults.

Rotation's NegligibleAngle still needs a look, since elsewhere Angle_0 is used in place of None. The same goes for Inner versus Inside in a sibling file. The remaining unshown files still need to be checked for stale enum spellings. A test should construct this connection and assert that both flange positions default to CenteredOnWeb. It should also check that persisted projects holding the old value still load, if names are serialised.